The connection retry prompt (RetryCancel) returns Retry however the user closes it, so pressing Cancel still retries. Callers cannot tell the two buttons apart. Cancel and Escape should come back as Cancel, and Yes or Retry should mean retry.

In both message box entry points, the RetryCancel branch sets messageResult to DialogResult.Retry no matter what the form returns. The default of Cancel is never reached. The existing test even asserts that btnCancel yields Retry. The fix is to map only the form's Retry result, plus Yes (the default button, btnYes), to Retry. Everything else falls through to the Cancel default, which covers No (btnCancel) and Escape. I prefer relying on that shared fallthrough over adding an explicit Cancel branch, because that is how the other layouts already work. The same mapping has to be applied in the second overload too.

YesYes_PrintEditNo has a similar gap: No drops to Cancel. I'm adding a No branch in both places and updating the comments. The test should assert that btnYes gives Retry and btnCancel gives Cancel for RetryCancel. A No assertion for YesYes_PrintEditNo probably belongs elsewhere.